The time segment manager gives callers several names for the same two jobs: formatting a segment's label (method_1, GetDisplayName, GetDescription) and deciding whether a segment is shown (vmethod_0, IsEnabled). Report and graph code needs one clear, consistent name for each, so it reads plainly and stays consistent.

In this CFP graph report writer, each time segment gets a "Time segment: {0}" title when there is more than one segment. The label comes from TimeSegmentManager.method_1(timeSegment, False), a name that says nothing about what the call returns. Other callers reach the same formatting through GetDisplayName or GetDescription. Visibility checks go through vmethod_0 or IsEnabled. I want one descriptive name per job, FormatTimeSegment for the label and ShouldShowSegment for the check, used everywhere.

Here the fix is only to point the call at FormatTimeSegment with the same arguments. The count check and the title format do not change. The same change has to land in the file summary reports, the link and traffic stream reports, TimeGraphBuilder, GraphFactory and the field-filtering report writer. I still need to check that the old names are fully retired on the manager, or deliberately kept, so nothing still calls them. A test should pin down that a multi-segment report still produces the same segment titles.